In PixelMask, the angle-wrapping and inside/outside test compare against a hard-coded literal for half a turn, 3.141592653589793, in several places. These comparisons should use the standard named pi value, so readers can see at a glance what the threshold means. Behaviour must not change.

In PixelMask, the turn-difference helper subtracts angle1 from angle2. It then normalises the result into the range from minus to plus half a turn. It does this by repeatedly adding or subtracting global::b.e while the delta is above 3.141592653589793 or below its negative. The point-in-polygon check then sums these turns and returns false when the absolute sum is under that same literal. The literal is the double value of pi, so replacing it with Math.PI gives the same double. Every comparison stays identical, including the strict greater-than and less-than at exactly the boundary.

I'm only touching the three comparisons. global::b.e has an unclear name, and it is probably a full turn. Still, I'd rather not assume what it holds, so I leave it alone. Existing tests should pass unchanged. Useful tests would cover a point clearly inside a polygon, a point clearly outside, and deltas just past half a turn in each direction.